Crouch-walking currently has only one low posture. The player keeps the crouch collider height and eye level (about 1 m camera height) even while moving, so he cannot get through gaps lower than that. A real crawl is wanted: moving while crouched should drop him into a lower, prone-like crawl, with a shorter collider and a camera around 0.5–0.7 m, so he can pass under a roof whose underside is at 1.0 m. If he stops under such a roof, he must stay crawl-low, and pressing crouch must not stand him up. Once he is clear of the roof, standing up should work as before.

Today the crouch test presses crouch, checks that the capsule takes `CrouchCollHeight`, and then moves forward for a few seconds. It expects crawl speed, the `CrawlSFX` clip playing, and the camera at 0.9–1.1 m. So moving while crouched only switches speed and sound. The body and the view stay at crouch height. A separate test, `StandingUpIsRefusedUnderALowCeiling`, uses a ceiling whose underside is at 1.5 m. That is high enough for the crouch capsule, so it checks that standing is refused under it and allowed again past it. No level can hold a passage that needs the player to get lower than a crouch.

I want the crouch state to have sub-postures: a crouch idle, a crawl idle and a moving crawl. Each one drives the animator and, for the crawl ones, a shorter capsule (`CrawlCollHeight`) with a lower camera. The player rig in the test helpers gets animator transitions keyed on a `CrouchType` parameter with values 1, 2 and 3 for those three clips. The crouch logic in `Player` probably sets that parameter and swaps the collider height. I could add a separate crawl state instead, but crawling is still crouching as far as input and standing up go. Keeping it inside `Player.State.Crouch` keeps the single stand-up path and its ceiling check. A new state would duplicate both.

The awkward edge is stopping. A crawling player who stops would normally rise back to crouch height. Under a roof that would push the capsule into geometry. So leaving crawl height has to pass the same kind of overhead check that standing does, and he stays at crawl height with a low camera while the roof is there. The stand-up check also has to test from the crawl capsule, not just from crouch height. I still need to look at how the existing ceiling probe measures clearance, so it works from either starting height.

The test should pin down the whole path in one run. The floor has a roof box with its underside at 1.0 m covering z 3 to 7. Crouching gives crouch height. After half a second of moving forward the capsule is at crawl height. At mid-tunnel the speed is 2.2–2.51, the crawl sound is playing and the camera sits at 0.5–0.7. After stopping for 2.5 s and pressing crouch, he is still in the crouch state, still at crawl height and still has a low camera. Past z 8, pressing crouch returns him to `Move`. That covers what the old ceiling test checked, so I fold it in and drop it. The loops are capped by `Time.time` so a stuck player fails instead of hanging.